Filtering the DFe commercial report by receipt type does not work as it should. The subquery behind that filter is tied to the outer movement table rather than standing on its own. With a receipt type chosen, the report should list only movements that have a financial entry of that type.

When TipoRecebimentoFiltro is set, the report appends an IN subquery on MovimentoDR.Ide. It selects Movimento__Ide from Movimento_Financeiro under the alias "MovimentoFinanceiroFilter". Both the SELECT field and the FROM table come from a Movimento_FinanceiroDR built with db.tbl.MovimentoDR as its parent. My guess is that a parent-bound descriptor carries its join path into the names it emits. If so, the subquery's field or table text would not match the custom alias. It might also reach back to the outer query, and then the filter breaks or matches the wrong rows.

The fix is to build a standalone Movimento_FinanceiroDR for the SELECT and FROM, so the subquery names only its own alias. I could reuse db.tbl.MovimentoDR.Movimento_FinanceiroDR, as the WHERE clause does, but that instance is parent-bound too. The WHERE clause already passes the alias to inForString. I still need to confirm it produces plain "MovimentoFinanceiroFilter.Tipo". A test should run the report with a receipt type and check that the SQL executes. It should also check that only movements with a matching financial entry come back.